Several test classes in the ServerConnect test suite each define their own private helper that turns a step name, module, action and options into the JSON object of one action-file step. The copies differ slightly: one can switch off output, another fixes the module to image, and the rest always show output. Keeping four near-identical copies in step is error-prone, and any change to how a step is serialized has to be repeated everywhere. I want one shared way for all the tests to build a step, with no change to the requests any test sends.

Right now this database test class has a static Step(name, module, action, options) that builds a JObject with name, module, action, options (via JObject.FromObject) and output set to true, then returns it as a string. Every fact in the class calls it, sometimes directly and sometimes through the Run helper, which wraps the step in brackets and requests it as a one-step action under a random "db/" name. The service tests, file tests and image tests each have their own copy. The service copy adds an optional output flag that defaults to true, and the image copy hard-codes the "image" module. The logic is the same everywhere, which is why I want it in one place.

Site is already the shared fixture every class receives, and it holds Action, Client and a static Json helper, so it is the obvious home. I'm adding a public static Site.Step(name, module, action, options, bool output = true) that produces exactly the JObject the copies produce. Taking the service version's signature, with output as an optional last parameter, covers every current caller. Callers that pass four arguments get output true, the same as the fixed true in the database and file copies, so the JSON they emit does not change.

Another option is a shared base class for the tests. It would change how each class is built and how it gets its Site fixture, and it would be more change than the problem needs. A static method on the fixture keeps the call sites almost the same: Step(...) becomes Site.Step(...).

In this file I delete the local Step and change each call to Site.Step. Run, Columns and the Connection setup stay as they are. The inline-connection test builds its connect step by hand because that step has no "output". I'm leaving it that way. I could pass output false, but that would add an "output": false key the hand-built object never had, and I don't want to change the request body for that test. The service and file tests get the same mechanical swap. For the image tests I'll keep their short Step(name, action, options) but have it forward to Site.Step with "image" as the module, so the many image calls stay short and still go through the shared code.

One detail to watch is key order and formatting. JObject.ToString() writes the properties in the order they were added, and the shared method adds them in the same order as the old copies: name, module, action, options, output. The serialized text should therefore be the same as before, which matters if the server side reads steps positionally or tests compare raw text. JObject.FromObject on anonymous types keeps the C# member names, so @operator, @params and @else still come out as "operator", "params" and "else".

No new behaviour needs testing. The existing facts are the check: select with sorting, optional wheres, single, count and paged, insert, update and delete, custom and execute queries, the per-dialect test output, and the query-builder conditions all still need to pass unchanged, along with the JWT, mail, file and image tests. If any of them fails, the shared helper is producing different JSON than the local copies did. Once it builds, I'll probably search the test project for any remaining private Step definitions so no duplicate is left.